The lock and task registry in DeviceClient are named as if they served only the reconnect refresh. They now also track the power-pulse refresh worker, the weather-delivery refresh and the mount-details scheduling, and dispose waits on all of them through that one registry. The name misleads readers about what dispose waits for and what the gate protects. I want the names to describe what they are: a general gate and collection for all of the client's tracked background work. Behaviour should stay exactly the same.

Today a single object, _reconnectRefreshGate, guards the disposed flag, the per-generation slots like _powerPulseRefreshGeneration, and the weather-delivery cancellation source and running flag. The same gate guards a dictionary, _reconnectRefreshTasks, keyed by ids from _nextReconnectRefreshTaskId. The power-pulse scheduler, the weather-delivery scheduler and the reconnect refresh all register their tasks in that dictionary. Each task removes itself in a finally, and dispose snapshots the values under the gate to await them. So the "reconnect refresh" names describe only one of several users. That makes the power-pulse and weather code read as if it were borrowing somebody else's lock.

The fix is only a rename: _backgroundTaskGate, _backgroundTasks and _nextBackgroundTaskId. I am not splitting into separate gates per feature. Dispose depends on taking one lock, setting _disposed, cancelling _lifetime and snapshotting every admitted task atomically. Separate gates would open windows where a task is admitted after the snapshot. The registration patterns stay as they are: a TaskCompletionSource with RunContinuationsAsynchronously, completed after the Add, or for weather delivery an Add made while the gate is held, so removal cannot come before the add.

Every partial file of DeviceClient that touches these members has to change together. That covers the field declarations and their doc comment, the lifecycle and dispose code, the mount-details scheduling, the weather-delivery methods, the power-pulse scheduler, and the power-pulse worker's two lock sites in its finally and nested finally. Comments that name the old fields need updating too. The compiler will catch any missed reference. Behaviour is unchanged, so existing tests should pass as they are. Dispose awaiting in-flight power-pulse and weather tasks is worth keeping covered.